The proposal view controller has names that read wrong, and it makes the code hard to follow. The copy action is spelled "acCopiaPropsota" in its field and handler. A flag called CanCreateContract is actually true when creating a contract must be blocked. The confirmation input variable is named after a "setor" box it has nothing to do with. Please fix these names so the code says what it does. Behaviour must not change: the same actions show, hide and confirm exactly as today, and saved layouts or permissions tied to the actions keep working.

The controller holds a SimpleAction field named acCopiaPropsota, with "Proposta" misspelled. The same spelling is in its Execute handler, acCopiaPropsota_Execute, and in a comment in the contract-creation code that points to that handler. The field is used in several places. It sets the ToolTip according to p.Contrato. It sets Active["CanCreateProposta"] from the Create permission check on Proposta. It sets the two ConfirmationMessage texts, one for a proposal and one for a contract. I want every one of these to say acCopiaProposta. The field is declared and wired up in the designer half of the partial class, so the declaration, the constructor call, the property block and the Execute subscription there have to be renamed too, or the build breaks.

One point needs care. The designer assigns Id = "acCopiaPropsota". In this framework the action Id is probably the key the application model uses for layout differences, and possibly for any permission or appearance rules that name the action. If I "fix" the Id along with the field, the action could lose those customizations without any error. So I rename the C# identifiers only and leave the Id string as it is. The Caption and the designer ToolTip also stay the same. The VC_Empresa_DetailView controller gets the same treatment: saVlidaCNPJSemBloqueioCad becomes saValidaCNPJSemBloqueioCad, and its Id and Caption strings keep their current text.

The second problem is worse, because the name misleads. In the version-status logic, CanCreateContract is computed as "CodPropostaAtual is not null, and its CodPropostaContrato is not null, and that contract's VersaoNumero is greater than this proposta's VersaoNumero." The comment above it already says this is true when a newer contract exists, and that such a contract blocks creating one from an older version. It is then used as !CanCreateContract when activating acCriarContrato, which reads like a double negative and invites someone to "fix" it by dropping the negation. I could flip the expression and drop the "!", but that means rewriting a three-part null-guarded condition, and a mistake there would change behaviour. Renaming it to HasNewerContract keeps the expression and the negation exactly as they are and makes the use read naturally: the action is active when the version is Finalizada and there is no newer contract.

The third name is wSetorInput in the handler that checks the typed confirmation. It holds a UIInputBox whose Valor is trimmed and compared with NumProposta + "/" + AnoProposta. Nothing about it concerns a sector. It looks like a leftover from code copied from another handler, so I call it wInput. The comparison itself, including the trimming and the exact-match format, stays the same.

While I am in the designer files, the PopupWindowShowAction setup for paSelecionaHistIncerteza has redundant casts such as (string)null, (Type)null and (IContainer)new Container(). Removing them is harmless because the target property types already fix the meaning. It is the same kind of tidying, so I include it.

These are renames only, so the compiler catches most misses. I should still search the whole project for the old spellings, including any XAFML model files, controllers that find actions by field name, and string references. A test or a manual check should confirm four things. The copy action still appears with its Id "acCopiaPropsota" and its existing model customizations. Its Execute still fires the copy. acCriarContrato stays hidden when a higher-version contract exists and appears for a Finalizada version without one. The confirmation dialog accepts only the exact "number/year" text.